The detonator components do more than they should: hit by a bullet, raycast or big blast, they spawn an explosion and send distance-based damage to the player and enemies within 300. They should only hold the per-explosive flags that level starts and stories reset, with no blast behaviour of their own.

Today DetonatorInstantiation handles OnTriggerEnter for the bullet and missile tags, OnRaycastWeaponHit, and the range messages above 30000. Any of these calls Blast, which checks IsPossible, instantiates `explosion`, flags an enemy hit, calls SetBlasted and sends OnDetonatorForceHitRange with 3,000,000 / d² − 30. The numbered classes 1, 2, 6, 7 and 8 only override IsPossible and SetBlasted to point at their own statics. Class 1 has no Possible flag and uses !beenBlasted1.

I am cutting the base down to its static flags. Each numbered class will derive straight from MonoBehaviour and need `using UnityEngine`. Keeping them as empty subclasses would suggest behaviour they no longer share. The `explosion` field goes too, so any prefab reference to it will probably just be dropped. Whatever sends OnDetonatorForceHitRange to these objects, or reads the flags, still needs a look. A test should check that shooting an object that carries one of these components leaves every flag unchanged, and that a level start still resets them.